The administration screen for parameterised value tables no longer builds against the updated shared model and notification library. Several entity flags (multivalued table, agricultural chart of accounts, visible row) and the row order are now nullable. The specific notification message sent after saving tuple values no longer exists, since other administration screens now send a single parameter-change message. This screen should compile again and keep its current behaviour. Where a flag has no value, it should act as false. After a save it should send the same common parameter-change notification as the other screens.

Today this screen reads several entity properties as plain booleans: CurrentItem.Entity.EstMultivaluee in the append-command handler, CurrentEntity.EstPlanComptableAgricole both in the rights getter and when preparing the duplication parameters, and ligne.EstLigneVisible when validating key data per period. It also assigns result.OrdreLigne straight into an ordinal when looking up a row's order. Once these become nullable, every one of those spots fails to compile. The save path also queues TypeMessageNotification.ApplicationParametreeMAJValeurNuple. The other administration screens are moving to ModificationParametrage in place of their own specific messages, so this message needs the same move.

I want the old meaning to survive unchanged, with null treated as "not set". So each flag is compared explicitly with true. The single-valued branch of Append becomes EstMultivaluee != true. That way a table whose flag is missing is still handled as single-valued, and its hidden row is reused instead of a new one being added. The Update right is granted only when EstPlanComptableAgricole == true. PlanComptableAgricoleDisponible receives a plain bool. Only rows with EstLigneVisible == true go through key-data checks. For the order lookup I use OrdreLigne.GetValueOrDefault(). That means a found entry with no order yields the type's default rather than the method's initial value; I accept that small difference. I could wrap each flag in GetValueOrDefault() too, but an explicit == true reads better in conditions and matches how the nullable case is meant.

For notifications, I only swap the message type. The clearing of ListePeriodeParDefaut and _listeDonneeValeurAjoutee and the EnvoyerMessages call stay as they are. Listeners that subscribed to the old message type probably need to listen to ModificationParametrage now, and that still needs a look across the project. The sibling screens already get the same treatment, along with the enum renames such as Aucune to Neant.

Tests should pin down four things. Appending to a table whose EstMultivaluee is null follows the single-valued path. A null EstPlanComptableAgricole does not grant Update and gives false in the duplication parameters. Rows whose visibility is null are skipped during key validation. Finally, a successful save sends ModificationParametrage.